For "RDL" modules, string fields (type 5) are UTF-16, but the control-character check still scans their raw bytes as if they were a single/double-byte encoding. That check can alter valid UTF-16 data and garble the decoded text. RDL strings should decode cleanly.

In case 5, the code loops over byteData to convert control characters. It skips bytes that are lead bytes followed by a valid trail byte, so only lone single bytes get checked. Afterwards encFrom is picked, and for "RDL" modules it is Encoding.Unicode. The existing comment even says the check runs on RDL data before UTF-16 decoding. In UTF-16 every ASCII character carries a zero byte, and other code units contain bytes that fall inside the control range. So a byte-level check meant for a multibyte encoding probably damages the buffer before it gets decoded.

The fix I want is the smallest one: stop the loop for RDL by adding !this.BinaryHeader.Module.Type.Equals("RDL") to the for condition, and correct the comment. Another option is to wrap the loop in an if, or to check at the level of UTF-16 code units. Both are larger changes, and I don't need control-character conversion for RDL yet. Non-RDL behaviour stays the same. A test should decode an RDL UTF-16 string, including ASCII characters, and get the exact text back. A second test should confirm that non-RDL strings still have their control characters converted.